Deleting a range of magnetometer readings, or hiding a set of readings, in one call should mark them all with the same deletion time, so they can be grouped and restored together. Right now the readings in one call can end up with slightly different timestamps.

Both the range-deletion method and HideReadings loop over readings and set mr.Deleted = DateTime.UtcNow inside the loop. The comment in the range loop says every reading in one call gets the same stamp and that the grouping is by that value. But UtcNow is read again on each pass, so once the clock ticks partway through a large range, one call produces two or more distinct stamps. Anything that groups deleted readings by their Deleted value then breaks one operation into several groups.

I will read DateTime.UtcNow once into a local before each loop and assign that local to every reading. I prefer this to rounding or truncating the time, because truncating still leaves a chance of falling on a boundary and could merge separate calls. The rest of each method stays the same: the Readings.Count check and the later BuildTimeline call over non-deleted readings. A test should delete a large range, and separately hide a large set, and assert that all affected readings share exactly one Deleted value.